When a keyword is supplied, the paged lot ledger search returns a total that counts every lot row rather than just the rows that match. Paging controls then show the wrong number of pages and results. The total should reflect only the matching rows, so it agrees with the filtered page.

Today GetTuplePage opens a context and reads the count from dc.VIewivinventoryledgerlot.GetListObject(ConnectionData.Schema) with no filter. Separately, it gets the page from GetPage(keyword, Take, Skip), which applies the keyword. So Item2 is the unfiltered total while Item1 is filtered, and a search can report far more rows than it actually pages through. I would rather count through GetList(keyword) than write a WHERE clause here. That probably keeps the count on whatever filter GetList already uses, so it cannot drift away from the search. I still need to check that GetList filters the same way GetPage does, including how it treats an empty or null keyword. The sibling logic classes are getting the same fix.

The summary comment has to change too. It currently says the count ignores the keyword and is read on this context. After the fix the count goes through GetList, and the context opened here no longer carries any query. I am leaving that open context as it is for now. A test should pin down that a non-matching keyword gives a count of 0 with an empty page. It should also pin down that an empty keyword still counts every row.